The codec code is full of casts that convert values to the type they already have, such as calling ToString on a chunk name or casting a length to int. They clutter the conversion paths and hide where real type conversions happen. The goal is to remove these no-op conversions with no change in behaviour or output bytes.

When the codec rebuilds the WAV output, it walks the Extras chunks of the opus object. It turns each chunk.Key.name into a string with ToString, skips the "data" chunk, and passes (int)chunk.Value.Length to wavData.AddChunk. It also adds that same cast value to currentDataPos. Both output paths then call output.SetLength((long)wavData.FileSize) before writing into the buffer. As far as I can tell these conversions do nothing: name is probably already a string, Length probably already an int, and FileSize probably a long. The other codec file has the same pattern, with casts on ReadChar, on targetRate and on Duration, so I'm cleaning those up together.

I'm only removing the casts, not changing any types or suppressing analyzer warnings. Before I do, I need to confirm the real types of name, Length, currentDataPos, FileSize and the AddChunk parameters. If any of them differ, removing a cast could pick a different overload or stop the code compiling. One small edge case: without ToString, a null name would be compared instead of throwing, but chunk names are probably never null. A test should run a WAV with extra chunks through both paths and check that the output bytes are identical.